The MyPage2 town UI setup code no longer builds. Its named arguments still use the old parameter names for TownCharacterList.Create, AIData.UpdateRoadData and TownCamera.StartMove, but those APIs have been renamed as part of a wider naming cleanup. The call sites need to match the current parameter names so the scene compiles again. Town characters, road data and camera moves must behave exactly as before, because this is a rename only.

Today this extension class calls TownCharacterList.Create with townCharaType, townCharaColorType and teamID. It calls UpdateRoadData with beforeRoadData. It calls StartMove, in two places, with targetPosition and duration. The callees are being renamed alongside other parts of the codebase, probably the same tidy-up that renames USE_HAND_TYPE members and adds a CharacterBase constructor. They now expect modelType, colorType, teamId, before, targetPos and time. C# resolves named arguments by parameter name, so each stale name becomes a compile error. None of them silently rebinds to another parameter.

I keep the named-argument style and change only the names. Switching to positional arguments would also compile, but at these call sites the names document what the values mean, and that is worth keeping. The values passed stay the same: data.ModelType, data.ModelColorType, myClubID, nextRoadData, -cameraPosition and time. The onCreated and onEnded lambdas stay the same too. The StartScaling call stays positional. I still need to search the project for any other callers that use the old names. A test, or simply a compile plus a smoke run of the newcomer and character-swap camera sequences, should confirm that characters spawn on the right road and the camera still moves to -cameraPosition over the same duration.